Editing a case report through the gateway loses information. The report fetched by the web client has no version, and saving it drops the version each item was pinned to. Reading a report should return its version, and saving it should keep every item's pinned version. Otherwise an edit quietly unpins items.

At present the controller maps the CaseReportDto to a CaseReportWebDto and returns it without copying the report's Version, so the client never gets it. On update, the CaseReportItemWebDto to CaseReportItemDto map ignores Version. Each item goes back to CaseReportService with no version, and the service probably reads that as "latest" and unpins it. I set Version on the web DTO when reading. For items the web DTO has no version field to round-trip. I resolve it from the original report, passed to the mapper as "org" in the options items, and match on ItemType plus ItemValue. If "org" is missing, or no item matches, the version stays null. The update path still needs to fetch the original and pass it in.

The test reads cr1, which the fake backend serves at version 2 with item m1 at version 3. It checks that version is 2, puts an edited copy back, and checks that the captured PUT body has Items[0].Version equal to 3.